The claim-entry form does needless work and carries noise. When it loads, it looks up the current person's name and role, and falls back to a database query for the role when none is active, yet none of those values is ever used. Row numbering also goes through needless conversions. I want that dead work and noise gone, with the form behaving exactly as it does today, so the code is easier to follow and loading skips a pointless database round trip.

In the load routine I set up the currency combo, reset the grid and create a clsBXD. I then compute curPerson, curPersonName through getPerName, and curRole from g_CurrentUserRoles_Using. When that role is blank, I also run the YCH_fn_GetUserRoles query. The comment already admits that curRole is not used after that point, and the two person values are never read either. Right after this, strPersonCode is set from g_CurrentPersonID and txtPerson is filled through its own getPerName call. The earlier block is only dead work: one extra name lookup and, sometimes, an extra query. I am deleting it and leaving the strPersonCode path alone, so txtPerson still shows the logged-in person. Other forms repeat the same dead role lookup, so the cleanup probably belongs there too.

Row numbering has two spots to tidy. In the loop that fills rows from arrName, Data.ParseToString((i+1)) has a redundant pair of parentheses. In the add-row handler, the new row's number is Convert.ToInt16(Rows.Count-1).ToString(). The narrowing to short adds nothing, because an int's ToString gives the same text. It would also throw once the row index passed Int16's range. Calling ToString on the int directly keeps the output the same and drops that limit.

A test should pin down three things. After load, txtPerson still shows the current person's name. Rows generated from arrName are numbered 1 through n under the header. Each added row gets a 行号 equal to its grid index.